When building a coding action from a description fails, the result today offers only one sentence. If the model cannot be reached, the raw exception text is glued onto that sentence. If the model's reply is not a usable action, the reply itself is dropped. A person should get a clean sentence, plus the failure detail carried separately so it can be shown or inspected when wanted.

Right now `CodingActionAuthoringService` returns a `CodingActionAuthoringResult` holding Success, Message, the saved action and Elapsed. When the model call throws, anything except cancellation, it builds the message as "The model could not be reached: " plus `ex.Message`. That mixes a readable sentence with whatever text the transport produced. When `Read(reply)` gives null, or the id fails `CodingActionIds.IsValid`, the message tells the person to rephrase, but nothing says what the model actually answered, so the cause is hard to diagnose. I'm adding an optional `Error` to the record, defaulting to null. Existing constructions and callers keep compiling, and the sentence stays in `Message`.

In the unreachable case the message becomes a plain "The model could not be reached." and `ex.Message` moves into Error. In the unusable-answer case I put the reply into Error, capped at 400 characters with an ellipsis appended, so a long reply doesn't swamp whatever shows it. Replies of exactly 400 characters or fewer pass through whole. Cancellation still propagates and is not caught. Callers that display these results probably need a look so they show Error on their own line. Tests should check three things: the unreachable message no longer contains the exception text while Error does; an overlong reply is cut to 400 characters plus the ellipsis; and a short reply is kept unchanged.